The port wrapper's ReadByte always returns 0, and ReadLine discards what it reads, so callers cannot read raw replies such as the ?HOURS answer. Also, SwitchBootLoader only works if the caller first turns the prompt back on. Both should just work.

At present, ReadByte on the comms wrapper returns 0 without touching laserPort. The locked ReadLine path calls laserPort.ReadLine() but never assigns the result, so the reply is lost. Separately, the bootloader test has to send "OS:PROMPT=1" itself before SwitchBootLoader. Open turns the prompt off, and the ?SYS:SV reply is only told apart by the prompt. That is a trap for every caller, so the fix belongs inside SwitchBootLoader rather than in each test.

I'll have ReadByte delegate to laserPort.ReadByte(), and store the laserPort.ReadLine() result in result. In SwitchBootLoader I'll write OS:PROMPT=1 and wait standardDelay before the existing ReadExisting flush, so the flush still clears any echo. The boot test then drops its manual prompt command. For the raw-read test, I'll clear input with ReadExisting, send ?HOURS, then check that ReadByte returns '1' and that ReadLine returns "234". This pins down both that ReadByte consumes exactly one byte and that ReadLine returns the rest of the line.